Two places in the main menu build the Google Play unlock prompt by declaring an empty local string and then assigning the fixed key "UNLOCK_GOOGLE_PLAY" to it on an oddly indented line. Only then do they look it up. The result is confusing and harder to read than it needs to be. The prompt text, its position and the unlock behaviour should stay exactly as they are, just written plainly.

In both menu screens, when correctInit is 1, the code sets default_anchor to UpperCenter. It then declares strUnlock as empty, reassigns it to "UNLOCK_GOOGLE_PLAY" and passes it to LocaleManager.getLiteral inside showLabel. The variable never takes any other value, and its misaligned indentation hints at a condition that is no longer there. I'll pass the literal key directly to getLiteral in both spots. I'm not pulling it into a shared constant because there are only two uses, and the literal reads clearly next to the lookup.

Behaviour doesn't change. showLabel gets the same rectangle (20% and 60% of the screen, 60% by 30% in size) and the same font size 25. The key is identical, and the levelbuttonstyle background assignment that follows is untouched. This belongs to a broader sweep removing pointless temporaries, such as the copied key in the getLiteral overloads and the leftover locals in WorldUpdater and TrainstationPickup. There's no logic to test. A quick check that the unlock label still shows the localized Google Play text on both screens is enough.